The header-highlighting loops in the FRPanel sort code call their loop variable `obj`. Related code uses other vague local names, such as `flag`, `val` and `list`. These names make the loops harder to read. The locals should have descriptive names, and behaviour must stay exactly the same.

In this method, the loop walks the direct children of baseGrid. Each child that is a Border gets its BorderBrush set to LightCyan if it is borderTarget, and to Black otherwise. The loop variable is typed as object and named `obj`, which says nothing about what it holds. The same pattern appears elsewhere in the panel code, where the loop compares against `sbd`. Nearby helpers also use generic names: `flag` and `val` are passed to ChangeSortImage, and `list` holds the characters of the input.

I am renaming `obj` to `child` because it is one of baseGrid.Children. I am not rewriting the loop to use pattern matching or OfType<Border>(), because that would widen a pure rename into a change in structure. Every use inside the loop body must be renamed along with it: the type check, the reference comparison and both casts. The other files get matching renames (`sortArrowType`, `inputChars`). There is no change in behaviour, so the only thing to check is that the code compiles and the highlight still follows the clicked header.